The Window menu's Tile Horizontal and Tile Vertical commands spread the chart windows across the whole screen's working area instead of inside the main window. They also handle only the Charts window and skip floating charts, which Tile and Hide/Show Charts miss entirely. Tiling should fill the main window's client area below its menu and cover the floating charts as well. The tests should check exactly that area.

Right now TileCharts takes its rectangle from Screen.FromHandle(...).WorkingArea, so a tiled chart covers the whole monitor no matter where or how big the main window is. The existing ProgramTests case that clicks mnuWindowTileVerticle asserts this. It compares oChart.Bounds against Screen.FromControl(P.Main).WorkingArea. I'm switching TileCharts to the main window's scale area, taken from ScaleLeft, ScaleTop, ScaleWidth and ScaleHeight and mapped to screen coordinates with RectangleToScreen. Floating charts will register in moWindows when they open and drop out when they close, so tiling and Hide/Show reach them too. With that change the old assertion is wrong and has to follow the new target.

I'll put the expected rectangle in one helper, ChartsArea, that runs on the UI thread. It reads the height of the MainMenu1 strip and returns the client rectangle below it, mapped through P.Main.RectangleToScreen. The vertical-tile test will compare against it. The new horizontal-tile test in the other partial class will slice it into three rows of oArea.Height \ 3. I'm assuming the scale area in the production code matches "client area below the menu". If it doesn't, the helper-based assertions will catch the mismatch. The tests should pin down exact bounds and the visibility toggling for all three charts.